The dialog's code and the code around it are hard to read. The method that looks up a localized string, and the flags that tell whether we are on Windows or on a Mac, have names that say nothing about what they do. Every label, tooltip and spacing choice in the dialog goes through one of them. Reviewers cannot tell at a glance that a call fetches translated text or branches on the platform. I want these members to have plain, descriptive names at every call site. Behaviour, layout and text must not change.

This file builds a small dialog: a header with a menu button, a focus picker with a clear item, an "include related" checkbox, creativity and length sliders with labels, a language row, an OK button and a help button placed on a canvas. Almost every piece of visible text comes from a call on `Localization` whose method name is an unclear run of underscores and x's. It always takes an unscrambled key, a number (mostly 0, once 1 for the OK tooltip) and a flag. The header background chooses between two colours based on a member with a similar unclear name. The menu-button behaviour, the content spacing (15 or 13) and the help button's x position (`base.Width - 30` or `base.Width - 50`) all branch on a member of `WelreLio._xxxxx_xxxx__x_xx____x.____xx__xxxx_xx__x____xx` that also has an unclear name.

The problem is only readability. The code works, but a reader has to know from memory what each of these members means. From how they are used, the lookup fetches translated text and the two booleans test the platform. Since the header colour check sits beside a separate Windows check, it is probably a Mac test. So I am giving them the names their use implies: `GetText` for the lookup, `IsWindows` for the platform flag, and `IsMac` for the header check.

A rename is the right size for this. I could add thin wrapper methods with good names and leave the old members in place. That would leave two names for one thing and let new code keep using the opaque one. Renaming the members themselves removes that ambiguity. I am deliberately leaving the containing class names as they are, along with the other unclear identifiers such as the widget types, `__x_xx_x___xxxx_xx_x` on the focus thought, and the event and property names on the editor. They are out of scope here, and widening the rename makes the change harder to check.

The lookup is not only called from this file. Other files call equivalent lookups on what look like separate localization classes, `Strings` among them, with the same unclear-name pattern. Those need the same `GetText` rename so the vocabulary is consistent across the project. I also have to keep every overload reachable under the new name. Besides the (key, int, bool) form used here, there are calls passing a key with a string array, and a key, an int and a string array. Each of those call sites has to compile against the renamed overloads. Any other reference to the old names, including in files not yet updated, has to be found and changed, or the build breaks.

Nothing about arguments changes. The unscrambled keys, the numeric and boolean arguments, and the string concatenations for the slider labels stay exactly as they are. The ternaries keep their branches and values. I will not touch the key strings or try to interpret them. Their content is irrelevant to a rename, and editing them would change which text appears.

For verification, the main check is that the whole solution compiles with no leftover references to the old member names. Beyond that, a test should pin down that the dialog's labels and tooltips come out identical for a given language. It should also confirm that the platform-dependent values are unchanged on each platform: header colour, content spacing, the help button offset and the menu button path. If there is a test that exercises the localization overloads directly, it should call them by the new `GetText` name and expect the same results as before.